The filter button's tooltip shows the current filter text, but it is written into the page as-is. A filter containing quotes, ampersands or angle brackets breaks the title attribute and corrupts the surrounding markup. The tooltip should display exactly what the user typed.

Right now the page writes FilterText into the title attribute of the filterbtn anchor through ToStringHelper.ToStringWithCulture. That only converts the value to a string and does no escaping. A double quote in the filter ends the attribute early, and whatever follows is read as markup. An ampersand or angle bracket can also be misread. The class value (filterHint) and the translated link text from GeneralHelper.GetTranslatedString(353) come from our own code, so I'm leaving them unchanged. FilterText is user input, so it is the one value that needs HTML encoding.

I'll route it through this page's EncodeHtml helper, and I still need to confirm how that helper handles null and empty filters. Other pages with the same filter button are getting HTML encoding for their tooltips through HtmlText, so behaviour should match across pages. A test should check three things. A filter containing a quote, an ampersand and a less-than sign should produce a title attribute that stays intact and shows the text literally. A plain filter should render unchanged. An empty filter should produce an empty title.